The level select screen's scroll-to-board logic relies on hard-coded pixel heights (board heights for different states and the gap between boards) that really describe the board's own layout. If the board prefab changes, these numbers silently go stale and the screen scrolls to the wrong place. The board-building loop is also hard to read because its names still talk about "packs" and a cryptic "lsp" when it actually deals with boards. I want the layout figures owned by the board and the naming made clear, with no change to how the screen behaves.

In `CreateUI`, the list from `DictLevelMgr.GetDictBoardList()` is stored as `packsData`, and each created `LevelSelectBoard` is held in `lsp`. Both are boards, not packs, and the same method also passes an `OnClickPack` callback, so the names are actively misleading. I'll rename them to `boardsData` and `board`. The loop itself stays as it is: same parenting, same `SetBoardData` call with the last-board flag, and the same `topBoard` match against `levelDataMgr.TopDictBoard.id` that is skipped when the whole game is finished.

The real problem is in the scroll-centering code. `boardFullHeight` starts at 1012f and drops to 781.12f when `GetDictLevelListByBoardID` returns 5 or fewer levels. The upper-limit distance adds `toShowIndex * 520f` for each collapsed board above the target, plus `toShowIndex * 0f` for spacing, then half the viewport, half the target's height and 160f. The 0f term is especially unclear. It reads like a placeholder, but it really stands for the gap between boards, which happens to be zero. These values belong to `LevelSelectBoard`, which knows its own heights. I'll expose them there as `fullyExtendedHeight`, `halfExtendedHeight`, `noExtendedHeight` and `spacing`, and read them from the screen.

I could have pulled them into local constants in this class instead. But that only moves the duplication and keeps the screen guessing at the board's geometry. The trailing 160f is a separate offset in this formula, not a per-board height, so I'll leave it as a literal. The nearby comment quoting 1040+800+506+160 doesn't match the numbers the code actually uses. I'll leave it alone rather than guess which one is right, but it deserves a second look.

The new constants must hold exactly the old values (1012, 781.12, 520, 0), or the scroll target shifts. A test should pin down the computed upper limit for a few indices, including index 0. It should also cover a board with exactly 5 levels, which must get the shorter height, and one with 6, which must get the full height. Elsewhere, the same readability pass renames a few locals in `LevelDataMgr` and `LevelSummaryEffect` and inlines single-use variables. None of that should change behaviour, though I want to confirm the `NewbieStep` arithmetic still produces the same enum value without the explicit cast.